The pattern-matching variables in the search-criteria drawing code have meaningless names. The rule type is bound as `ruleType1` and the point arrays as `ptPoints1`, which sit next to the `ruleType` and `ptPoints` they came from. This makes the line- and field-drawing logic harder to read and easy to misread. I want these bindings to have descriptive names that say what they hold. Behaviour must not change. This is part of a wider naming cleanup across the viewer code.

Right now, when `criteria` contains a "ruleType" entry, the code type-tests it with `is SmartSearchRuleType` and binds the result to `ruleType1`. It then compares `ruleType1` against Line_Detection to call `DrawSearchCriteriaLine`. It compares it against Intrusion_Detection, Loitering_Detection or Unknown to call `DrawSearchCriteriaField`. The line and field drawers each pull "ptPoints" out of `criteria` the same way. They bind the array to `ptPoints1` and copy each `LibvcaPoint2I` into a `Point` list. The "1" suffix exists only to avoid clashing with the `out object` variable. It tells the reader nothing, and `ptPoints` and `ptPoints1` are one character apart.

I'll rename them `searchRuleType` and `points`. The outer `out object ruleType` and `out object ptPoints` keep their names, because they match the dictionary keys. Renaming those instead would hide that link. `points` can't collide with anything, because each drawing method declares its own pattern variable, and the lists are named `line` and `field`. Nothing else in these blocks changes: the comparisons, the order of the branches, and the calls all stay as they are.

This is purely local renaming, so there is no caller to update. The same kind of cleanup is happening in other files, where suffixed or generic names like `e1`, `message1` and `dic` are being replaced. A new test isn't really warranted. The existing build and any drawing tests should pass untouched. At most I'd check that Line_Detection still routes to the line drawer, that the other three types route to the field drawer, and that points are copied in order.